Tree rows can't be drawn dimmed to show an item that holds nothing, and a row's hint can't carry extra attributes, such as data or aria attributes for the things it counts. Callers building richer trees need both, and also need to set the existing item flags themselves.

Today the row class in Tree only tells placeholder, selected and plain rows apart. I want a Muted flag on TreeItem that appends "tree-node-muted" to both the selected and the plain class. Placeholders keep their own class, since they are already styled apart. The hint span gets only the "tree-node-hint" class. I'll splat the item's HintAttributes onto it with AddMultipleAttributes, placed before the class so the component's own class wins over any class passed in. Passing null there should be harmless, but I still need to confirm that. On TreeItem, Highlight, Title, Loading, Placeholder, SeparatorBefore and Share get init setters so callers can set them.

While I'm in the file, I'll give _generated its "tree-N" value where it is declared, using Interlocked.Increment on _trees, the same way ToolbarMenu and Tooltip build their ids. I need to check whether a constructor assigns it now and remove that if so. Tests should pin the muted class on selected and unselected rows, no change for placeholders, and hint attributes rendered without losing "tree-node-hint".